Anchor links are being broken. In-page links such as "#top", and mailto: or tel: links, come out with a leading "/", so they point at the site root. Tildes anywhere inside a URL are also deleted. These hrefs should be kept as written, removing only a leading "~".

Right now `VerifyUrl` accepts "#" only as an exact match. So "#section", "mailto:someone@example" and "tel:123" fail the check unless they happen to contain "http" or "www". They then fall into the branch that prefixes "/", which breaks fragment navigation and contact links. On the accepted branch, `Href.Replace("~", "")` strips every tilde, which corrupts URLs like a "/~user/" path or a tilde in a query value.

I'll make `VerifyUrl` treat anything starting with "#" as acceptable. I'll also accept a "mailto:" or "tel:" prefix, case-insensitive, so "MAILTO:" works too. For the rewrite, I'll swap the global replace for `TrimStart('~')`, so only the leading app-root marker goes. I'll leave the ".." removal alone here.

The sibling src/href helpers should get the same tilde fix so behaviour stays consistent. Tests should check four things: "#top" and "mailto:"/"tel:" values pass through unchanged, "~/x" becomes "/x", a tilde inside an absolute URL survives, and bare "css/a" still gains "/".